Today the cursor's SQLQuery and SQLExecute accept only a finished SQL string, so any value in a statement has to be spliced into the text by hand, with quoting and culture-specific number formatting going wrong. Callers need to pass values separately, bound to ? placeholders in order.

Right now the cursor's SQLExecute and SQLQuery check validity and hand the raw string to the connection, which closes the cursor and forwards it to the platform interface. On Android, SQLQuery uses null selectionArgs and SQLExecute calls ExecSQL with the string alone. Nothing can carry a value apart from the text. I'll add a trailing params object[] args at each layer (cursor, connection, the interface, the Android implementation) and thread it through. Because params is optional, existing one-argument callers still compile and run unchanged. I prefer this over an overload or a new method because it keeps one path per operation.

Edge cases: args may be null or empty, and then Android should behave exactly as before, with null selectionArgs and plain ExecSQL. A null element stays null. Everything else becomes a string through Convert.ToString with InvariantCulture, so decimals never pick up a comma. Other IWkDbConnection implementations also have to take the new signature, and that still needs a look. Tests should check that a value containing a quote round-trips, that a decimal binds invariantly under a comma culture, and that a call with no args behaves exactly as before.